When files are added to a directory, their source-tree paths are always placed under the package's own folder. The dialog's chosen source folder is ignored. This breaks adding files once the user points the source tree somewhere else, for example a newly built tree. Source paths and the "source file exists" check should follow the source folder the dialog uses.

Right now FillFileAdditions builds each addition's source_path from package.folder, the directory part, and either the short or the long file name. It then sets src_file_exists by checking that path. The caller in the dialog already knows dlg.source_folder, but it cannot pass it in, so the existence check looks in the wrong tree whenever the source root is not the package folder. I'll add a source_folder parameter just after package, and the dialog will pass dlg.source_folder. I'm passing the folder in rather than reading it inside the method, because FillFileAdditions stays a static helper that tests can call directly. While I'm in this code, I'll take the short name from NameOf(..., true) instead of splitting on '|' by hand.

Every caller needs updating, and that includes these tests. Here they pass _folder, which is probably the package folder, so the expectations stay the same. Tests should pin that SourceFileExists reflects a file sitting under the folder that was passed in, and that the keys and short names are still filled as before.